The PL/pgSQL parser partial class no longer builds with the rest of the PostgreSQL language service. It imports namespaces that this project does not provide. It declares a shared empty phrase table that the other partial files of the same parser also declare, each with a different value. It also tests a recovery mode that is not the one the sibling parser files now check. The parser source should compile against the dependencies the project actually has and agree with its sibling files on the recovery-mode condition, so that inline recovery and synpred cleanup behave the same across all the PgSql parsers.

Right now this partial of PlPgSqlParser imports Devart.Shell.Integration, Devart.Common, Devart.Common.Grammar, Devart.SCGenerator, Devart.SCGenerator.SymbolSources and Devart.DbForge.Common.PgSql.ObjectModel. The language-service project these parsers build in does not appear to reference those assemblies. The sibling partial of the same class and the RedShiftPlParser files are being trimmed of the same kind of imports. I want this file to depend only on what the project actually has: Antlr.Runtime, Devart.Shell, Devart.DbForge and its LanguageService, PgSql, SqlComplete and DeclarationRepository namespaces, and System. I will put those on one using line at the top, the same line the sibling files carry, so every parser partial starts from the same import set. I will blank out the unavailable usings rather than delete their lines, which keeps line numbers stable in the large parser body.

The second problem is PHRASE_ARRAY_EMPTY. This partial declares it as null, with a comment saying callers pass it straight to EmanateFollowTokens and never index it. The other PlPgSqlParser partial declares the same static field as an empty int[][]. Because both belong to one class, that is a duplicate member and a compile error. The two values also carry different meanings: null versus an empty table. The sibling partial is dropping its declaration too. So I drop this one and leave a single definition for the class. That definition still needs a look. I have to confirm the field remains declared once somewhere the partials can reach, probably PgSqlParserBase or a shared partial, and decide whether it holds null or an empty array. EmanateFollowTokens may treat the two differently, and the comment here assumes null.

Third, the recovery-mode checks. Every rule's finally block clears synpredHelper only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.Inline. The optional-tail decisions (alt971, alt972, alt974, alt975, alt976) call ConfirmLookAheadTokens(-1, true) on the same Inline condition. The sibling files test NonDestructive and TryOptimized at the equivalent spots, and they are moving to SyntaxErrorRecoveryMode.Full. I will switch every Inline test here to Full as well, so all PgSql parsers agree on the one mode under which synpred caches are cleared and lookahead is confirmed. I could add an alias or map Inline to Full in the enum, but that would keep three spellings for one behaviour across the parsers. Testing a single value directly is simpler and matches the other files.

Some edges need care. The Clear call sits inside a try that swallows Devart.Shell.SourceChangedException, and that wrapping stays as it is. Only the mode test changes. The backtracking == 0 guard also stays, because nested synpred calls still need entries made higher up. With the new check, a parser running in any mode other than Full never clears synpredHelper and never confirms lookahead at those optional tails. I need to make sure the callers that used to pass Inline now pass Full. The comments above these checks still talk about "inline recovery mode", so they should be reworded to match.

Other files have to move together with this one: the second PlPgSqlParser partial, both RedShiftPlParser partials, and whichever file ends up owning PHRASE_ARRAY_EMPTY. I also need to check that SyntaxErrorRecoveryMode.Full exists in the enum the project uses. Every place that constructs these parsers and sets recoveryMode probably needs to be checked as well.

A test should parse a PL/pgSQL body with the optional tails both present and absent, once with recoveryMode set to Full and once with another mode. It should assert that in Full mode the synpred cache is empty after a top-level rule returns and the lookahead is confirmed. In the other mode, neither should happen. A build check should confirm the class compiles with exactly one PHRASE_ARRAY_EMPTY.